When a saved battle is loaded from the save window, the unit outlines have to follow the freshly loaded battle. Today nothing checks that this happens without an error, so an exception thrown while the outlines rebuild for the loaded units can go unnoticed. The load-from-save test should fail whenever the log records an exception during the load and the fade that follows.

Right now the battle save test opens the save window, calls the slot item's private OnClick by reflection, confirms, and waits until the window is closed and the screen fade has finished. After that it checks the cop's grid position and world position. An exception logged while the battle reloads does not fail any of these checks, because they look only at state, so a broken outline refresh after loading would pass. The outline code probably still holds references to units from the battle that was replaced, which is where an error would come from.

I want to wrap the click, the confirm and the wait in LogOf and assert that the captured log does not contain "Exception:". That is the same pattern the move test uses for outlines during path display and walking. I keep the wait inside the wrapped block so that anything logged during the fade, when the outlines rebuild, is captured too. The position assertions stay outside the block, as they are now. The fix in the outline code itself is in other files, and this test pins down that loading a save logs no exception.